The marketing text on the eService signup offers names the clinic by its Description field. For many clinics that field is a short internal label, not the name the office knows itself by, so the offers read oddly: "Turn ON Online Recall Scheduling for: <some internal label>". Every signup offer should show the clinic's proper title instead. This applies to SMS texting, intake forms, reputation management, web scheduling, web chat, kiosk, both recall managers, recall scheduling and bundling. The text sells paid services to the office, so the name must be right.

The signup builder switches on eServiceCode and fills an eSignupRet for each service. It sets ProcCode, EServiceLabel, MarketingDescription and sometimes SpecialNote or IsFreeWithSupport. Every MarketingDescription starts with one sentence that ends in the clinic's name, and that name comes from eClinic.Description. The bullet lines that follow are fixed text. So the clinic name shows up in exactly one spot per case, at the end of the first sentence, just before the first "\r\n".

The cause is simply the wrong field. Description on the clinic object is probably a short abbreviation that staff use in pick lists. ClinicTitle is the name meant to be shown to people. This text is read by the practice when it decides whether to turn on a billed service, so it should use the display name.

I'll swap eClinic.Description for eClinic.ClinicTitle in every case that builds MarketingDescription. That covers SMS Text Messaging, Patient Intake Forms, Patient Reputation Manager, Online Patient Scheduling, Web Chat, Patient Kiosk, Missed Appointment Recall, Pre-scheduled Recall, Online Recall Scheduling and Bundling. I thought about a small helper that picks the name and falls back to Description when the title is blank. For now I'm holding back. A plain field swap keeps each case readable next to its neighbours, and a fallback rule would quietly bring back the very label we're trying to drop. If blank titles turn out to be common, a helper can come later. I'm leaving ProcCode, procCodeZipwhip, EServiceLabel, the bullet text, IsFreeWithSupport and the SpecialNote strings alone. The Web Chat case also sets up the payment landing URL for the same clinic, and I'm not touching that either.

For edge cases: if ClinicTitle is null, string concatenation in C# treats it as empty. The sentence would then end in "for: " with no name, but nothing would throw. That's the same behaviour Description has today. There are cases between the kiosk and recall branches that I still need to read. If any of them put the clinic name into their text, they should switch too, so no offer mixes the two fields.

I also need to search the project for other places that show eClinic.Description to the office in signup or eService screens. If the same label leaks into confirmation messages or emails, those should change for consistency. Any code that sorts or matches clinics by Description should stay as it is, because that is a lookup, not display text. Existing tests or snapshots that compare these strings against the Description value will need new expected values.

A test should build a clinic whose Description and ClinicTitle differ, then run each eServiceCode branch that sets MarketingDescription. For each one it should check that the first line ends with the ClinicTitle and that the Description string is nowhere in the text. It should also confirm that ProcCode and EServiceLabel for each code are unchanged, so the fix is known not to have touched billing codes or labels.